The UDP listener is fragile when devices answer quickly or while responses are being collected. The response buffer can be cleared or copied on one thread while the listener thread is adding to it, which can throw or return a corrupted list. A second reply from the same IP can also arrive before the first one has finished waking its waiter, and that can throw on the listener. Both cases should keep working without errors.

The listener thread calls `BufferMessage`, which appends to `_responsesBuffer`, a plain `List`. `StartBuffering` clears the same list and the stop method enumerates it with `Select(...).ToList()` from the caller's thread, and nothing guards any of these. A concurrent `Add` during `Clear` or during enumeration can corrupt the list or throw "collection was modified". I'll lock on `_responsesBuffer` in all three places and fix the comment. I'm keeping the `List` and the copy-out semantics rather than switching to a concurrent collection, because the copy into new `UdpResponse` instances is a snapshot, and a lock makes that snapshot consistent.

`ReceiveMessage` only starts the awaiter when `!Awaiter.IsCompleted`. But `IsCompleted` stays false once `Start` has queued the no-op task and before it has run (WaitingToRun or Running). A quick duplicate reply then calls `Start` a second time, which throws `InvalidOperationException`. Checking `Status == TaskStatus.Created` means only a waiter that has never been started takes a reply. That check still sits outside the lock. This is probably fine because the listener thread delivers messages one at a time, but it's worth a look. A test should send two replies in a row from the same device IP and assert that the first one is taken and the listener keeps serving. Another test should buffer while traffic arrives and check the returned list.